The Bluetooth helper can start scanning for devices but cannot stop it. When the app asks to stop scanning, the watcher should stop and stay stopped, with no further found or removed reports, so scanning ends when the app asks.

Right now `BleService` only has `StartBleDeviceWatcher`, which starts `deviceWatcher` with the Added, Updated, Removed and Stopped handlers attached. `DeviceWatcher_Stopped` appears to restart the watcher, probably so scanning recovers if it aborts. That means calling `Stop` on its own would just bring the watcher back. I could add a "stop requested" flag and check it inside `DeviceWatcher_Stopped`. I prefer to detach all four handlers before calling `Stop`. That stops the restart, and it also stops any later Added, Updated or Removed callbacks from being delivered, though one already running on a pool thread still finishes and can announce after the stop.

If `deviceWatcher` is null because scanning never started, the method should do nothing. I still need to check two things. One is whether a second stop, or a stop on a watcher that has already stopped or aborted, makes `Stop` throw. The other is whether `StartBleDeviceWatcher` creates a fresh watcher and reattaches the handlers, so that starting again after a stop works. The command handling that receives the app's stop request probably also has to call this method. A test should show that after a stop no "founded" events arrive and the watcher is not restarted.